The companion's web API never answers POST /api/masslynx/restart or POST /api/masslynx/results, even though the handlers for both exist. Callers cannot restart a registered application or fetch MassLynx results. Both routes should be reachable as POST with their documented token and error behaviour.

RestartEndpoint and MasslynxResultsEndpoint are written and documented. Restart returns 403 on a bad token and 400 on a parse failure, an unknown target or a failed restart. Results forwards the query as "masslynx.results" and returns 400 on an unparsable body or a failed exchange. But neither method carries the ApiEndpoint attribute. Routes are probably discovered by scanning for that attribute, which would explain why these two are never mapped. I will tag them with ApiEndpoint and EndpointType.POST at /api/masslynx/restart and /api/masslynx/results. That is better than wiring them by hand at startup, which would create a second registration path to keep in sync. POST fits because both read a JSON body.

I still need to check that the registration scan picks up static methods in this class. I also need to check that no other endpoint already claims either path. A test should send POST requests to both paths and confirm they reach the handlers. It should cover a bad token getting 403 and a malformed body getting 400. It should also confirm that a GET to either path is not routed to these handlers.